Several download paths in the store have no tests that can catch a regression. The test torrents carry no piece hashes, so verification, repair and upgrade are never checked against real content. I want tests, plus whatever the product manager needs to pass them, showing that:

- A download cut off at exit resumes at the next start, even when the catalogue arrives after the resume call. It can then be paused and uninstalled cleanly.
- An upgrade leaves the files identical to the seed's new content, and is refused with an out-of-space error when the game's own growth doesn't fit.
- A repair fetches only the corrupted piece again.

Today `StoreFixtures.MakeTorrent` takes file names with lengths and writes an empty `pieces` string into the info dictionary. Any code that hashes or verifies pieces is therefore checked against nothing. Repair, upgrade and hash checks can only be exercised trivially in tests. The existing `PausingStopsTheTransfer` test installs, waits until the product is downloading but not hashing, then pauses. It checks that `HasAnyRunningTorrents` goes false and that the location's status file reads "paused". It never crosses a restart, and it never uninstalls afterwards.

First I will change the fixture to take the file texts rather than their lengths. The torrent can then describe real content. It concatenates the texts, computes SHA1 over each 16384-byte piece, and the final piece may be short. Lengths come from `Encoding.UTF8.GetByteCount`, so they match the bytes actually written. The piece hashes are binary, so the torrent cannot be built as one string and UTF-8 encoded. I will build it as a byte array instead: the info prefix, then the raw hashes, then the closing part with the url-list. Keeping a length-only overload would preserve the old hash-less torrents that hide these paths, so every caller moves to texts. That includes the earlier install test, which now passes the script and data strings. Other callers in the project probably need the same edit.

I will widen the pause test. It installs, waits for a real download, and calls `manager.Stop()` while the server is held on its gate. It then builds a fresh `ProductManager` on the same folder. It calls `AutoResumeDownloads` before the product is added to `Products`, because on a real start the catalogue can arrive late. The resume has to pick the product up once it appears, not only if it is already known. After pausing, the test uninstalls through `CreateUninstaller` and `BeginUninstalling`. It expects `TaskSucceeded`, an `InstallableStatus`, and no data folder left under the location. If the manager currently drops a resume request for a product it doesn't yet know, that is what has to change.

A new test covers upgrade and repair against a seed whose content the test controls. The location already holds product 14 with a 1000-byte file. The upgrade's space check must count this game's growth only, not the whole folder. The storage side is gaining a per-product data measurement, which the check can probably use. With `FreeSpaceLimit` set to `long.MaxValue / 2`, `Upgrade` must throw `OutOfSpaceException`. With the limit cleared, it must finish with `HasUpgrade` false and files equal to the served texts.

The new seed changes one stretch of `data.bin` at the same length and grows `readme.txt`. Because the readme comes first, every later piece shifts, so piece positions cannot simply be reused. The upgrade has to rebuild the files to match the new hashes.

For repair, the test zeroes 1000 bytes at offset 35000 of `data.bin`. The readme is now 28 bytes, so the damage lies within one piece, and the test expects exactly one more request to the seed. A repair that refetches whole files or several pieces would fail this. I will check that `RepairProductInstallation` verifies pieces and fetches only the failures. Short final pieces and files that straddle piece boundaries are the edge cases its offset arithmetic has to get right.